The publish-method values are referred to by two different naming schemes across the workspace manager's publishing code. Some places use "pmPrint…" names, and others use "ePM_…" names such as single file, multi file and HTML. This makes it hard to tell which values mean the same method. I want one short, consistent set of names used everywhere, with unchanged behaviour and unchanged saved settings.

This file's publisher factory switches on aPublishSettings.PublishMethod and builds a MultiPDFPublisher, WebPublisher, FFmpegPublisher, AVIPublisher or WMVPublisher. It uses names like pmPrintPDFMulti, pmPrintWebPages and pmPrintWMV. Further down, a second switch tracks the HAR "ExportToPDF" feature for pmPrintServerDistiller and the multi-PDF method when harness docs are included. Elsewhere, PublishPDFSettings, PublishWebSettings and the settings loader use ePM_SingleFile, ePM_MultiFile and ePM_AsHTML for what are probably the same members. I am settling on one scheme: pmPDF, pmMultiPDF, pmWeb, pmFFmpeg, pmAVI and pmWMV. I am renaming the existing members rather than adding aliases, so the duplicate vocabulary goes away completely. pmPrintServerDistiller keeps its name in this file, and the PDF case above probably already uses pmPDF. I still need to confirm that.

The main risk is persistence. The loader parses a number, casts it through byte into TPublishMethod, and resets anything above the multi-file value back to single-file PDF. So the rename must leave each member's numeric value untouched, and that clamp has to point at pmMultiPDF and pmPDF. Every reference needs updating: the factory cases, the analytics case, the multimedia default of pmWMV, the web default, the PDF default, and SeparateFileForEachOutput. Other files that still need a look likely reference the old names too. Tests should check that stored numeric values load to the same methods as before, that out-of-range values still fall back to pmPDF, that each method gets the right publisher class, and that SeparateFileForEachOutput is true only for multi-PDF.